The role type of a programmable control carries several names for each value. Unprogrammed is also Uh and Passthrough, Fallback is also RoleFallback and Grid, and Programmed is also Bands, Button, Buttons, Programming and Raw. Each cell view uses whichever alias it likes, so the same role reads differently from file to file, and a reader cannot easily tell that "Bands" and "Button" are the same state. Saving also depends on a hand-kept name table. The wanted outcome is one name per role (Unprogrammed, Fallback, Programmed) used everywhere, with behaviour and saved files unchanged.

This cell class decides almost everything by comparing the control's RoleType. It works out the row height (4 units for the bands role) and chooses between DrawBands and the other drawing path. It also uses the role for hit testing the data, name and band-menu regions, for the " = Bands" name suffix, for the context menu's fallback detection, and for the assign path that switches a control into the bands role and then raises CallDataChanged. Every one of those checks spells the programmed role as EnumRoleType.Bands. One check spells the unprogrammed role as EnumRoleType.Uh. Since Bands and Programmed share the value 2, and Uh and Unprogrammed share 0, the code behaves correctly, but it is hard to read.

The aliases are the root cause. The enum comment says the names sharing a value are "one role as the cells call it". In practice each view grew its own vocabulary: Grid and Programming in the assignment cell, Passthrough and Button in the button cell, Bands and Uh here. Because the names collide, ToString on a value does not give a reliable name. That is why the RoleType setter writes through s_roleNames indexed by the integer value, rather than storing the enum directly. The envelope enum has the same problem with EnvelopeFallback.

I am choosing to drop the aliases and keep only Unprogrammed, Fallback and Programmed, rather than keep the aliases and mark them obsolete. With only one name per value, the enum name is unambiguous, so the setter can call Set("role", value) directly and the name tables can go. Keeping the aliases would leave that lookup in place. It would also keep the trap where a switch could list both Bands and Programmed and fail to compile only by accident. Once the aliases are gone, the compiler forces every use onto a canonical name, so I cannot miss one.

In this file the rename is mechanical. The Bands comparisons, switch cases and assignments become Programmed, and Uh becomes Unprogrammed. I am deliberately leaving the UI vocabulary alone. The isBands locals, DrawBands, BandsData and the Localize.Bands suffix stay, because a programmed axis or hat still displays as bands. In the block that sets RoleType to Programmed temporarily to measure the bands height and then restores the saved roleType, the value is unchanged, so behaviour is the same. The other cell views need the same treatment: Grid becomes Fallback, Programming and Button become Programmed, and Passthrough becomes Unprogrammed. The schema's RoleProgramming and RoleFallbackEndPoint need it too, and so does EnvelopeProgramming with EnvelopeFallback. Anything else that still names Buttons or Raw also needs a look, and the compiler will point those out.

The edge case that matters is the saved file. The old setter always wrote the canonical strings from s_roleNames ("Unprogrammed", "Fallback", "Programmed" and so on). With the aliases gone, Set("role", value) should produce the same strings, because those are now the only names. I still need to confirm how Set serialises the enum. I also need to confirm whether GetEnum would ever meet an alias string such as "Bands" in an older file. It probably will not, since the table never wrote aliases, but I should check that parsing an unknown name falls back to the default rather than throwing.

A test should round-trip each role and envelope value through RoleType and EnvelopeType and check the stored text. For example, setting Programmed should write "Programmed" and read back as Programmed. A second test should check that every EnumRoleType and EnumEnvelopeType value has exactly one name, so aliases cannot creep back in. A simple cell-level test would also help: a control whose role is Programmed still gets the 4-unit height and the band-menu hit region, and a Fallback control still resolves through RoleFallbackEndPoint.